Auditing a contract does not take effect. When a reviewer approves or returns a contract, the verdict, the return reason and the recalculated bill total never reach the contract's own records. The contract keeps its old money figure and shows no agreement, and the line-level quantity and price edits made during review are lost. The review path in the contract module should record the verdict, billing flag and return reason on the contract header, update the reviewed detail lines, and store the new total money. That way an audited contract reports the amount the reviewer actually approved.

The audit branch of the contract save logic works on the contract identified by strGUID. It already does a stamp check on that GUID, sets UPDATESTAMP from the current time, and sets CUSTOMERINFO from strContractID. The SQL it then builds points at the wrong tables. The header update that sets AGREE, SGUID, BILLFLAG and RETURNREASON targets WM_ARRIVALORDER. So does the later "更新单据金额" update that writes the summed TOTALMONEY into MONEY by GUID. The detail routine further down updates CN1, CN0, TP1, TP0 and related columns in WM_ARRIVALORDERDETAIL. The comment even says the branch writes to the arrival-order tables. It looks as if this block was copied from the arrival-order module and the table names were never adapted. The GUIDs belong to WM_CONTRACT rows, so these UPDATEs probably match nothing, or worse, a stray arrival order.

The fix is to retarget all three statements to WM_CONTRACT and WM_CONTRACTDETAIL and correct the comment to match. The parameter names, column lists and WHERE clauses stay as they are. I am assuming the contract tables carry the same column names (AGREE, MONEY, CN1, TP1 and so on). I still need to confirm that against the schema before relying on it. I'm not restructuring the method or sharing the SQL with the arrival-order code. The column sets happen to match, but the two modules are distinct, and a narrow table-name correction keeps the review path easy to compare with its sibling.

The test should save a contract and read back a WM_CONTRACTDETAIL line GUID where ISSTAT=0. It then submits an "audit" with AGREE set and a line carrying UNITFLAG, CN, P and ADDEDTAX. It asserts that WM_CONTRACT.MONEY for that GUID is 36 with AGREE recorded. A subsequent update must use the UPDATESTAMP returned by the audit. That confirms the stamp advanced and the audited record stays editable.